When a character boards a space platform, its irradiation does not follow that platform's atmosphere. The character's atmospheric attributes do not reliably refresh on their configured update interval, and a platform change does not make the tracker look up the room again. This leaves players with stale or missing irradiation intake. The wanted behaviour: after boarding, irradiation is fed from the platform's atmosphere, scaled by the intake multiplier, on the attribute's own update schedule. Once the irradiation component is disabled, it stops updating. A regression test should cover both parts.

CharacterAtmosphericAttribute's OnEnable and OnDisable currently only hook and unhook the game state machine's OnStateChanged. Nothing in them drives the periodic refresh that EnvironmentAttributeUpdateInterval implies. The periodic call is AtmosphereTracker.UpdateData followed by OnUpdateAttribute. On the tracker side, the platform-change callback clears AtmosphereData and Room and stores ConnectedSpacePlatform, but it never requests a fresh room lookup. So even if updates ran, the tracker would probably keep reporting nothing for the new platform.

I'll register a repeat event with RepeatEventScheduler in OnEnable that runs the tracker update and then OnUpdateAttribute at EnvironmentAttributeUpdateInterval. I'll keep the handle and release it through UnsubscribeHandle in OnDisable. Tying the schedule to the enable/disable lifecycle gives the "stops when disabled" guarantee directly, and re-enabling will resubscribe. That seems better than polling in Update, because the interval field already exists to throttle the work. In the tracker's platform callback I'll set ShouldUpdateRoom = true, so the next UpdateData resolves the room on the new platform. I still need to check that UnsubscribeHandle copes with a handle that was never set and does not double-remove.

The test lives with the other late UI job tests. It builds a platform with a RoomAtmosphereController and an atmosphere of irradiation 2. It builds an inactive character with an AttributeManager holding an "Irradiation" attribute, plus a PhotonView, CustomCharacterLocomotion, PlayerParameters, Player, a child CharacterAtmosphericDataTracker, and CharacterIrradiation with multiplier 1.5 and interval 0.25. It then activates the character. After SetConnectedSpacePlatform and some frames, the recover rate should be 3. After disabling the component and raising the platform's irradiation to 4, more frames should leave it at 3. The second half proves the handle is really released. I'm assuming twenty frames lets the interval elapse; I should confirm the engine's frame time.